The same inline loop that unmarks selected grid rows before a new list is bound, kept for Mono's stale selection, is pasted into many order and tender forms. It should live in one shared place so every form behaves identically and a fix happens once.

Before this form rebinds grdCdx to a fresh DataView, it walks davCdxIns from 0 to Count - 1 and calls grdCdx.UnSelect on each index. The reason is in the trailing comment: under Mono a row marked with Select stays marked in the new list, and if that list is shorter, the next click throws IndexOutOfRange. The same one-liner, over each grid's own view and with the comment included, sits in several other forms for grdCdx and grdDoc. I'll move it into a public helper in Module1 that takes the grid and the view still bound to it, and put the explanation once in its doc comment.

Order matters: the call must happen while the old view is still assigned, before davCdxIns is replaced, because it iterates over the old rows. Each call site keeps that position. Behaviour should stay the same. A test should reload with a shorter result set after selecting a later row, then click, and expect no exception.